Today the addresses of Microsoft Graph, the Google Drive API and the Alnerel API are fixed in the code. They should come from user settings, falling back to those fixed values, so that tests or special setups can point the clients at a different server, for example a local fake drive.

The settings class already holds Alnerel credentials as [XmlIgnore] string properties, read through GetValue with a default and written through SetValue. The endpoint addresses only exist as constants: Cloud.CloudConfig.OneDriveApiUrl, Cloud.CloudConfig.GoogleDriveApiUrl and Alnerel.AlnerelDownloadService.ApiUrl. The new OneDriveClient and GoogleDriveClient need a place to read their base address from, so a cloud storage test can set Global.Settings.OneDriveApiUrl to a local DriveServer and check the round trip. I'll add three properties of the same shape, with the constants as defaults, so nothing changes when they aren't set. Passing the URL through every constructor would also work, but the settings object is where configuration already lives.

The clients still fall back to the constant when Global.Settings is null, which keeps them usable before settings load. The Alnerel download service probably still needs to read its new setting, and I need to check that. A test should set the URL, store an account file, read it back through a fresh provider, and confirm the default matches the constant.